Two gaps need regression tests. First, a RAW file whose IFD0 lists two or more SubIFDs keeps their offsets in a separate list. The embedded preview, which sits in the first SubIFD, is then missed, so such photos get no fast thumbnail. Second, when a converted video copy is barely smaller than its MP4 original, tidying can discard the copy even though the original uses a codec other than H.264/AAC and probably will not play in the browser. Both cases need tests so they stay fixed.

The RAW case first. When the EXIF reader meets tag 0x014A in IFD0, it stores a value with ReadOffset, and the end of the method follows that value as a SubIFD, so SubIFD previews compete with IFD1 for the largest thumbnail. With a single SubIFD, the four-byte value field holds the IFD offset itself. With two or more LONG or IFD entries, the values no longer fit in four bytes, so the field points to a list of offsets. ReadOffset probably returns that list position, and the reader then parses the list as if it were an IFD. The preview's 0x0201 and 0x0202 tags are never reached. The fix reads a U32 at ValuePos, which is the first entry whether the values are inline or out of line. I take only the first SubIFD because that is where the preview usually lives, and the later ones hold the full raw image.

I want a test that pins down the multi-SubIFD layout without relying on a real camera file. I build a tiny little-endian TIFF by hand. IFD0 sits at 8 and has one 0x014A entry of type 13 with count 2, pointing to a list at 26. The list holds 34 and 64. The IFD at 34 carries ThumbnailOffset 82 and ThumbnailLength set to the preview's length. The IFD at 64 carries only an ImageWidth of 6000, standing in for the raw image. A real JPEG made by Gallery.Jpeg follows at 82. I add up the sizes by hand: 18 bytes for IFD0, 8 for the list, 30 and 18 for the two IFDs. The test asserts that ThumbOffset equals 82 and that ExtractEmbeddedThumb returns the exact preview bytes. That covers both the offset and the length handling. The file goes in the temp folder with a .nef extension and is deleted in a finally block.

Now the video case. Tidy drops copies that are no longer needed. As I understand it, one reason to drop a copy is that it is hardly smaller than an original that already fits as-is. That reasoning only holds if the original is H.264/AAC, which is what the browser plays. An MPEG-4 Part 2 original of the same size still needs its copy. The fix itself lives in the video code, and I still need to check exactly where Tidy and NotNeeded make that decision. The test states the wanted behaviour.

For that test, ffmpeg makes a 4-second 320x240 clip from testsrc with -c:v mpeg4. I copy it to Video.PathFor of the item's id before moving the original under the root. That way the 720p pass finds the video already present and does not start its own conversion. It also makes the copy exactly as large as the original, which is the "hardly smaller" extreme. After WaitScan and Scanner.Run, I assert FitsAsIs(v) so the size-based rule really applies. Then I call Tidy and require that Video.Has stays true and NotNeeded stays false.

The cleanup has to remove the original, the copy, and the marker at Video.MarkerFor, then rescan so the shared gallery index does not keep a stale item. The video test needs System.Collections.Generic, for List<MediaItem> in the Tidy call.

One edge case: the video test depends on Cfg.FfmpegPath working. I assert the exit code within 60 seconds so a missing ffmpeg fails loudly instead of passing by accident.